Settlement settings that are stored or supplied under German or older English names (for example "Betrag", "Stunden", "FixerWert", "Arbeitstage_Abrechnungszeitraum", "Export", "Addition") cannot be read back into the settlement enums, because those names are not recognised. These names should resolve to the same values as the current members, so existing data keeps loading without renaming anything.

Today the settlement enums only know their current member names plus a few aliases that already exist, such as HourValue, PayrollProgram or Subtrahieren. Names that are probably used in older data or in the German-language layer, like Tage, Fehltage_Quellzeitraum, NoPosting, First/Last or Division, are not members. Name-based parsing therefore fails or falls back to a default. The least invasive fix is the pattern this file already uses: add alias members that equate to the existing ones. That keeps every numeric value unchanged, so stored integers and switch statements keep working. A separate string-to-enum mapping table would duplicate what the enum can express itself. The double underscore in Fehltage__Arbeitstage__Abrechnungszeitraum looks odd; I keep it exactly as spelled because it presumably has to match incoming text.

There are side effects. Because several names now share one value, ToString on such a value may return either name, so any code that writes names back out needs a look. The same goes for anything that lists members through GetNames or GetValues, such as combo boxes, which would now show duplicates. A test should parse every new alias and compare it with its target member, and should check that the existing numeric values stay as they are.